Several image-loading helpers leave files open or bitmaps undisposed. The TIFF helpers (frame count, dimensions, and frame extraction) close their stream only on the normal path, so a corrupt or unreadable TIFF leaves the file locked. The bitmap loaders return without closing the stream when they catch an argument or I/O error. Decoded bitmaps and the in-memory PNG buffer are never released after conversion. Over a long session this locks user files that can then not be renamed, overwritten or deleted, and it leaks GDI handles. Every path should release what it opens, while return values stay as they are.

The three TIFF helpers all work the same way. Each opens the file with File.Open for reading and builds a TiffBitmapDecoder over it. Each reads Frames, and only then calls stream.Close(). If the decoder constructor throws on a bad file, or Frames[0] throws on an empty one, control never reaches the close. The FileStream then stays open until finalization, and the file stays locked. The frame-extraction helper also builds a MemoryStream and a System.Drawing.Bitmap, hands the bitmap to BmpToV2UC, and drops both without disposing them.

The loaders, the one that ends in BmpToV2UC and BmpToI(string fnIN, int* W, int* H), catch ArgumentException and IOException and return false or null. Neither catch touches the stream. On success they return the conversion result straight away, so the bitmap they created is never disposed. Each undisposed System.Drawing.Bitmap holds a GDI handle, and since these helpers probably run for every image a user opens, that adds up.

For the TIFF helpers I want to wrap everything after File.Open in try/finally, with the close in the finally. A using block would be tidier, but try/finally keeps the existing shape and the early returns as they are. It also matches what I am doing in the other file, where SauvegardeCUR gets a try/finally around its StreamWriter and the bitmap save helper gets a finally that disposes bmp. The extraction helper already closes the stream itself, both on its "no frames" early return and right after the Bitmap is built from the MemoryStream. I can leave those calls in place. FileStream.Close can be called again without harm, so the extra close in the finally does nothing when the stream is already shut. After BmpToV2UC returns, I dispose the bitmap and the MemoryStream. The return values stay the same: 0 when there are no frames, -10 for Gray16 sources, and the frame count otherwise.

In the loaders' catch blocks I close the stream with a null-conditional call. The exception may come from File.Open itself, and then stream was never assigned. A plain stream.Close() would turn an expected false or null into a NullReferenceException. The later catch already calls stream.Close() directly, and I leave it alone. On the success path I store the conversion result, dispose the bitmap, and then return. This depends on BmpToV2UC and BmpToI copying the pixel data into their own vector or int buffer and not keeping a reference to the Bitmap. That looks likely from their signatures, but I still need to check both bodies before disposing.

Edge cases. The *number clamping in the extraction helper runs exactly as before inside the try. The dimension helper still returns true only when decoding works, and an exception still propagates out of it; the stream is now closed on the way out. The file-existence early returns come before any stream opens, so they need no change.

For tests, I would feed each TIFF helper a truncated or non-TIFF file and let it throw. Afterwards the test should be able to open that same file for exclusive write, or delete it. I would do the same for the two loaders using an unreadable image that triggers the ArgumentException path. A loop that loads a valid image many times should not show GDI handle growth. The existing return codes, including -10 for a Gray16 frame and the clamped frame index written back through number, should be pinned so the restructuring does not change them.